The plane raycast method uses opaque local names like vector3, vector3_2, num1 and num2. Because of them, the ray-plane intersection math is hard to read and review. Rename them to say what they hold, and keep the behaviour exactly as it is.

Raycast copies the ray's origin and direction into locals, takes the dot of the plane normal with the direction, and computes the hit distance as (-dot(normal, origin) - _distance) divided by that dot. It returns false with a zero distance in two cases: when the absolute dot is at or below 9.999999747378752E-06, or when the hit distance is negative. Otherwise it writes the distance out and returns true. The math is sound, but names like num1 and num2 force a reader to re-derive what each value is. I'll call them origin, direction, normalDotDirection and hitDistance, and update the existing comment so it refers to normalDotDirection.

I'm deliberately not reordering the division after the parallel check. The comment already explains that an Inf or NaN from a zero denominator is thrown away by the following branches, so behaviour stays identical. Any test should pin the comment's example: origin at zero, direction up and a plane above give distance 2. It should also cover a near-parallel ray and a plane behind the origin, each returning false with zero.